The batch label printing routine, and several nearby routines, use local variable names that are misspelled or misleading. This makes the printing logic hard to follow and easy to misread during maintenance. For example, the list that holds the current print batch is named as if it were only for ELS, and the flag for Quatalix Global services has a name whose meaning is unclear. Rename these locals so each name says what it holds, and keep the comments in step with the new names. Printing, batching and return-label behaviour must stay exactly the same.

The print routine first walks the selected grid rows. It counts them in iPrintTemp, counts reprints, and collects Canada and France reply-postage records into orderListIntelReturns. Later it uses iPrintTemp in two ways. It compares iPrintTemp against that list's count to return early when every selected order was an international return. It also uses iPrintTemp to set maxSize: with batch limiting off, maxSize is the full count, and with limiting on, larger selections are split and the split is rounded down to a multiple of 4 and capped at 120. The main loop then fills ordListEls, flushes it when the layout path or partner changes or when iBatchCount reaches maxSize, and sends the last partial batch after EndInit.

None of these names describes its value. iPrintTemp is not temporary: it is the number of selected orders, and the comments already have to explain that. "Intel" in orderListIntelReturns is probably meant to be "Intl". ordListEls is the current print job in every mode, including the PrintOrderList path, not only ELS. bowDone is set when the mail service is QuatalixGlobalPriorityCallTags or QuatalixGlobalReturnServices, and it gates the B2B pickup-delay notice, but "bow" and "Done" say nothing about that. recBW is the copied record that is turned into a reply label. I plan to rename these to iSelectedCount, orderListIntlReturns, ordListPrintJob, bContainsQuatalixGlobal (which matches the existing bContainsEPacket) and replyRec.

I keep this strictly to renames. The code suggests bigger cleanups, such as pulling the flush-and-print block that appears three times into a helper, or reworking the mode checks. Either would mix real behaviour changes into a naming pass and make review harder. A rename-only change can be checked mechanically, and refactors can come later on top of clearer names. For the same reason, the other files get the same kind of pass and nothing more. EpressNow becomes ExpressNow. personnelCountry becomes listedCountry. dtare becomes ounces, since it holds the fractional ounces from the scale reply. FileIshEnvrionmentFile becomes environmentName. x0 and hmcount become settingsWarning and profileCount. In the COD estimate, date_of_advertisement becomes postmarkDate, and shipping_cost becomes codFee, because it holds the optional-service fee and not a shipping cost.

The risks are a missed occurrence and a name clash. Each rename has to cover every use in its scope, including the comments that mention the old names; the maxSize comment about iBatchCount and the batch-size comment both refer to iPrintTemp. Before I use each new name I need to check that it is not already declared in an enclosing scope. That matters most for replyRec inside the nested loop and for ounces in both scale routines. A clash would either fail to compile or, worse, shadow another variable. The index expressions into ordListPrintJob[ordListPrintJob.Count - 1] must keep both references consistent.

Anything outside these methods that reads these names probably does not exist, since they are locals, but I still need to confirm that none of them is a field that other code uses. No strings, layout file names or message texts change.

A test should pin down that behaviour is identical. With batch limiting on, 50 selected orders should still give batches of 24, and 300 should still cap at 120. With limiting off, all orders that share one layout and partner should still go into one job. A selection made up only of CA or FR reply returns should still end early after their labels are created. The B2B notice should still appear once when a Quatalix Global service is present. The build itself catches most missed renames.